The test helper repeats one rule in two places: a form counts as a dialog the test must answer when it is visible, modal and not the load-report progress dialog. The two copies can drift apart. The rule should live in one place so both uses stay in step.

Right now the method that returns the first answerable form keeps the check "visible, modal, not a ProgressDialog.LoadReportDialog" inline. The loop that records dialog texts repeats the same check in negated form, written out by hand and also skipping forms already in _Seen. If someone later adds another self-closing window to the exclusion in only one spot, the finder and the text recorder disagree. The test could then wait on a dialog it never records, or record one it never answers. I'm moving the condition into a small private static predicate, IsAnswerable. Its comment says why the progress dialog is excluded: it closes by itself. Both call sites then use it, and the recorder negates it and keeps its own _Seen check.

This is a pure refactor. By De Morgan, the negated form matches the old chain of ORs exactly. The order of checks stays the same, so behaviour does not change. I'm not turning the exclusion into a list of types or a setting, because there is only one such dialog today. Existing tests that drive modal dialogs should pass unchanged. It is worth checking that a progress dialog is still neither returned nor recorded.